Some comments in the action switch of GameControllerScript mislabel their branches. Case 0 says "restart Game" though it goes back to the main menu, and a later branch says "main Menu" where it loads free roam. Anyone reading or editing these handlers is misled. The comments should describe what each branch actually does.

In the switch on `action`, case 0 carries the comment "restart Game" in two places. One sits at the top of the case, and the other sits just before the loading screen turns on and `Application.LoadLevelAsync(0)` runs. Loading build index 0 is a return to the main menu, not a restart. One case further down, the branch that unsubscribes `changeCameraText` and then loads a fixed scene and picture pair is labelled "main Menu". Judging from the other branches, that one is probably free roam. The labels look like they were copied between cases and never fixed.

This is a comment-only fix. I'll relabel the case 0 comments as "main menu" and the later one as "free roam". Behaviour stays the same, so there is nothing to test. I'll leave the nearby comment about child 20 and build index 21 alone. Before settling on "free roam", I should check the build settings to confirm what index 21 is.